In the row/column count dialog, if the user presses OK once with valid values and then enters an invalid value and presses OK again, the form still closes with OK. An invalid entry should keep the dialog open every time, so the user can correct the pink field.

In the OK click handler the code checks RowCountCorrect and ColumnCountCorrect and colours each text box white or pink. When both are correct, it sets OkButton.DialogResult to OK. Nothing ever sets it back. After one valid press the button stays OK, so a later press with bad input still closes the form with OK and returns invalid counts. The comment after this block says an invalid entry should keep the form open, and the code no longer does that.

My fix is to assign OkButton.DialogResult on every press: OK when both counts are valid, otherwise None. I also copy that value to the form's DialogResult. The button's DialogResult is probably applied before the click handler runs, so setting only the button would act one press late. Setting the form's value takes effect for this click. A test should run the sequence valid, then invalid, and check that the form stays open. It should also check that a valid press closes the form with OK.